The report screens' grids each expose a different, seemingly arbitrary set of right-click menu items. For example, the semi-check grid here offers only column setting and Excel export, and other report grids offer only copy, or clear and print. Users want every report grid to offer the full context menu consistently, so common actions are available on each report.

In this designer file, dgvSemiCheck sets ContextMenuVisible to ColumnSetting combined with ExportExcel, so right-clicking the grid shows only those two entries. The other report screens in the ReportModule namespace each have their own partial combination. dgvReportModule has only ColumnHeader and RowHeader, dgvCelsiusRecord has only AutoResize, and dgv1 and dgvKiln have Copy and CopyWithoutHeaders. The limits look accidental rather than designed, which is why the menus are inconsistent.

C_DataGridView.ContextMenuVisibleFlags already has an All member. I'll set All on each report grid rather than list out every flag. That keeps the designer line short and means any menu items added later are picked up too. The same one-line change is needed in each report designer. The screen tests being written alongside exercise search and clear on the semi-check screens. A check could assert that ContextMenuVisible equals All on dgvSemiCheck.